On the production form, if I am typing in a cell of one grid (finished goods or raw materials) and then click a row in the other grid, the keyboard does not follow the click. After clicking a locked cell in the raw-material grid, that grid should own the focus. After clicking a ComboBox cell in the finished-goods grid, that ComboBox should be focused. This should work however the edit was started. Today the user has to click twice, or the next keystrokes go to the wrong place.

The FlexCell.Grid wrapper hosts a DataGridView in a private field named _dgv. When a cell in one grid is being edited, its editing control holds the focus. A single mouse press and release on the other grid's inner DataGridView apparently does not move the keyboard there. That is probably because the old editing control keeps the focus while the edit is committed, or because the click lands on a cell that is locked or drawn as a ComboBox and the wrapper never asks for focus. Before writing the test, I still need to look at how the grid handles mouse-down and cell entry to find the exact cause and fix it there.

To reproduce the failure in a test, I want to copy the real sequence rather than call SetFocus on the target. Calling SetFocus would skip the very path that fails. The test uses reflection to reach _dgv on the grid being edited. It opens an edit with BeginEdit(True) and focuses the EditingControl, which is what a keystroke does. It then takes the other grid's cell display rectangle for row 0 and the given column. It sends WM_LBUTTONDOWN (&H201) and WM_LBUTTONUP (&H202) through the existing Raise helper into WndProc, with coordinates 5 pixels inside the cell.

I check two cases, in both directions across the grids. First, an edit in grdFG column 8 followed by a click on grdRM column 6, which is a locked cell; there I assert grdRM.ContainsFocus. Second, an edit in grdRM column 7 followed by a click on grdFG column 4, which is a ComboBox cell; there I assert grdFG.ComboBox(4).Focused. The raw-material row is filled first with Pick so that row 1 exists and can be edited.